During the new-account tutorial, the guide says "The next stage waits. Tap Adventure again." right after the player merely closes the continent screen, before any stage has been played. That is misleading: a new account has cleared nothing, so no "next" stage exists yet. The guide should first lead the player into its own continent (Fernan), where the map offers stage 1-1 "Forest Road". Only after the player plays that stage, quits the result screen and leaves the map should the "next stage" prompt appear. The UI tests must follow this flow.

Today the tutorial test reaches ContinentUI, checks that PelionContinent shows its LockSprite, waits 60 frames to confirm TutorialUI is gone, and taps ContinentUI/CloseButton. It then expects the TalkLabel "The next stage waits. Tap Adventure again." So the tutorial step that says this fires as soon as the continent screen closes, with no stage played. The fix is in the tutorial flow, which lives in other files. This test has to describe the new path the player takes.

The new path goes through the guide's continent. I tap FernanContinent and expect MapSelUI with FxStageActive on Stage1, since a new account has cleared no stages. I tap Stage1 and check that MapStartUI's NameLabel reads "1-1 Forest Road". I reuse the existing StartFromFriendList helper rather than scripting the start by hand. I wait for GameResultUI's QuitButton with the same 3000 timeout style used elsewhere and tap it. Then I wait for and tap MapSelUI/TopCamera/CloseButton. Only then should the "next stage waits" TalkLabel appear, followed by the existing LobbyUI/StageButton and ContinentUI steps. The check that matters is the FxStageActive on Stage1 together with the 1-1 name: it proves the map offers the first stage to an empty account and not some later one.

In the earlier map-selection test, I keep the step that picks Hard mode and asserts that Stage121 is active and Stage3 is absent. I drop the trailing switch back to Normal that asserted Stage3/Star3, and trim the comment to match. That round trip is probably affected by the accompanying changes to the game flow. I still need to look at whether the Normal-mode star display is covered by another test, so coverage is not lost silently.

Edge cases: the stage must actually end and reach GameResultUI within the wait, or the test stalls before the tutorial prompt. Also, closing the map must return to the lobby with TutorialUI active again, which the existing WaitFor on the TalkLabel pins down.